The test helper that drives the host process can only tap elements and, internally, ask for a screen refresh. New launch tests need more. They must enter an email and password into fields, and they must send arbitrary prompt commands such as switching tabs, pushing a notification or changing test environment. Without this, the sign-in and terms-agreement scenarios cannot be covered end to end.

Right now HostProcess writes to the host's standard input in two places. WaitFor sends "show" on every fifth poll, and Tap looks up the bracketed index of the last output line containing the key and writes "tap N". The regex lookup lives inside Tap, so typing into a field would mean copying it. Tests that need "tab 4", "push …" or "testenv" would have no way to reach the prompt at all. I'll add a public Send that writes one command line, and route WaitFor and Tap through it. I'll pull the lookup out into a private Find that returns the index string. Then Type can send "type N text" using the same rule.

Find keeps Tap's current behaviour: it picks the last match. If nothing matches, Last() still throws, which is fine for a test. Type assumes the host parses the rest of the line as the text, so text with spaces probably needs checking. The new launch tests exercise all of this, including signing in through the entry fields and answering the changed-terms prompt.